The hero test helpers can only start a game in the default language, and they give the player just one commando. That blocks GUI tests from checking Russian text, and from covering a mercenary-lab boost that spends a second hero together with a consumable, including the confirmation question. The helpers should support both a chosen language and a spare hero.

Today StartWithHero passes a shaping callback to ModelsGame.Start. That callback seeds hero 1 as a level-0 commando, sets lastHeroId, then applies the caller's extra shape. It has no way to choose a language. The new tests need a game started in "ru" to check localized names: the shop building, the training unit, the lab's hero and its boost question. So I'll add an optional language parameter, defaulting to null, and forward it to ModelsGame.Start. That still needs a look to confirm Start accepts it in that position. Keeping the default at null means existing callers are unchanged.

The boost test currently takes a single sacrifice element. To exercise spending a hero, the state needs a second commando. I'll add a static SecondHero(JsonObject) shaper that inserts hero 2 under self.heroes with the same fields as hero 1 and bumps lastHeroId to 2. It composes with MercenaryCenter inside the shape lambda. It must run after StartWithHero has created the heroes object, so it belongs in shape, which is invoked after that seeding. Tests should pin the confirmation text and that hero 1 reaches level 1.